Each test class carries its own copy of the login sequence through frmLogin and of small helpers for pressing buttons, picking combo entries and answering each modal form once. The copies have already drifted: some restore the dialog handler and clear the recorded texts, others do not. The session tests should use one shared login and one set of helpers, so every suite logs in the same way.

SessionTests.LogIn builds a Dialogs with DialogResult.OK and a handler that presses "cmdClose", then shows frmLogin (or the form it is given), types the user name and password and clicks btnOk. The class also keeps private Once, Press and Pick helpers that other test classes repeat nearly word for word. I am moving the login and these helpers into the TestSupport module. There the login saves dialogs.OnForm, sets the "cmdClose" handler only for the duration of the login, restores the saved handler, clears dialogs.Texts and returns p_frmMain. Restoring is better than setting OnForm to Nothing, as some copies do, because a caller may already have a handler installed.

The shared login always returns p_frmMain, so SessionTests keeps its own wrapper: it records p_frmMain first and returns Nothing when the value has not changed, which is how a refused login shows up. The optional form argument is passed through, so a test can still supply its own frmLogin. The wrapper now creates Dialogs with no arguments, and I still need to check that the default answer to message boxes matches the DialogResult.OK passed before. The remaining calls to Once, Press and Pick should resolve to the module members without qualification. The tests to rerun are the session tests for both an accepted and a refused login.